Several MonoBehaviour scripts refer to their own nested enums through the enclosing class name. One example is removeAdsPlacement.ButtonState.Enter inside removeAdsPlacement, and another is WorldSelectionScript.ElementState inside WorldSelectionScript. This is redundant noise, and the IDE flags it as simplifiable. We want these references written in their short, idiomatic form, along with similar cleanups such as a redundant cast on Instantiate. Behaviour must not change. The goal is to make the scripts easier to read and quiet the warnings.

In removeAdsPlacement, the Update transition logic and the OnMouseUp handler compare state against removeAdsPlacement.ButtonState.Enter, Exit and Shown, each fully qualified. Elsewhere the same class already assigns state = ButtonState.Shown unqualified. The qualifier is therefore redundant: inside the class, ButtonState resolves to the nested enum, and the compiler produces the same comparisons either way. The only thing to decide is where to stop. I leave the actual behaviour of Update alone, even though it has quirks such as the redundant progress >= 1 || progress == 1 check and repeated GetComponentInChildren<Renderer>() calls. Caching the renderer or simplifying that condition would mix a behaviour-sensitive refactor into what should be a pure readability pass. The OnMouseUp path that calls into BillingManager stays exactly as is apart from the enum name.

The same pattern shows up in WorldSelectionScript with ElementState. That file also casts Instantiate(worldSelectionBoxPrefab) to GameObject. If the prefab field is typed GameObject, the generic overload already returns GameObject, so the cast can go; I should confirm the field's type before dropping it. Other scripts probably share these patterns and need the same sweep. No test changes are needed. The checks are that the project still compiles and that a quick play-through shows the buttons still fading in and out and the world boxes still animating in.